The read routines that combine several sub-reads count how many reads succeeded, but the counter is named `index` in one place and `num` in another. That name suggests a position in the result list. It makes the "at least one read succeeded" rule hard to follow. The counters should say what they count, and behaviour must stay exactly the same.

In the tool's read method, `index` goes up only when a read comes back with a non-null `ReadResp`, first for `IonBalance` and then for the error read. The tuple's flag is `index > 0`. The comment gives the example of `(true, [balance, null])`, so a failed read probably still puts a placeholder into `result`. That means `index` is not a position in the array at all, and the name misleads. The machine-level loop over `Tools` has the same pattern with `num`: it counts tools whose `Item1` is true and returns the list only if `num > 0`.

I'll rename both counters to `successCount`, so the two layers read the same way. I could collapse the counter into a boolean, but keeping the count leaves the logic and the `> 0` checks exactly as they are, and I don't want any change in behaviour here. Tests should pin down three cases. When the balance read succeeds and the error read fails, the flag is true. When both reads fail, the flag is false. When no tool reports success, the machine aggregate returns `(false, null)`.